Three database queries misbehave. Asking for records with the "etc" option on but no TA types chosen probably ends in a broken query or an error. Looking up a fingerprint auth ID ignores the company, so a user from another company with the same ID can be matched. The daily report's event query fails on the SQLite database. All three should work correctly, each scoped to the right company, so that searches, fingerprint matching and daily reports can be trusted.

The TA-filter block in the record search is entered when searchTA has entries or when etcSignal is true. When etcSignal is true and searchTA is null or empty, the block still runs. Its comment says it builds a parenthesised OR list of TA values, so it probably either dereferences a null array or leaves an empty group behind. I will make the guard depend only on searchTA being non-empty. How etcSignal is meant to apply on its own still needs a look, because I don't want to drop that case by accident. A test should run the search with etcSignal set and no TA values and check that it succeeds.

The fingerprint lookup already builds paramCompany for @companyName but never uses it in the SQL, so matching on userFPAuthID alone crosses companies. I will add b.userCompanyName = @companyName to the join rather than filter the results in code, because the parameter is already there. A test should put the same auth ID in two companies and expect only the caller's user.

The daily report query joins dbo.FPInfo. That schema prefix is SQL Server syntax. Against the SQLite database, which the migration code inspects through sqlite_master, "dbo" is read as an attached database and the query fails. Plain FPInfo fixes it. A test on the shipped schema should load events for a day without an exception and return only TA '1' or '2' rows with eventStatus '0'.